The country search in the remote-control screen filters whatever is currently displayed instead of the full list. When a user refines or changes their search (for example, deletes characters or types a different prefix), valid countries go missing. Each search should match against every country.

Once _searchBarText reaches three characters, the handler filters CountriesList with a case-insensitive StartsWith. CountriesList is what is on screen, though, and a previous search has probably already narrowed it. So going from "ger" to "gre", or backspacing to a shorter prefix that is still three or more characters, searches only the leftover subset. Countries that should match never come back. The only recovery is the no-match path, which restores the list from _tempCountriesList. The comment even says the source "may already be filtered", so the narrowing is a known effect, not an intended one.

The simplest fix is to filter _tempCountriesList, which already holds the full list, and to reword the comment to match. I don't need a separate reset step before each filter. Everything else stays as is: the lowercasing, the ordinal StartsWith, the three-character threshold, and building the new ObservableCollection. I should check that _tempCountriesList is filled before the first search and is not overwritten with filtered results anywhere else. A test should search one three-letter prefix, then a different prefix that matches countries the first one excluded, and expect those countries to appear.